Several grading and lesson tests build their dialogs without first putting the app where a teacher would be when opening them. Grading is entered without the lesson's grading tab open, and attendance without the home page shown. They also rely on whatever weight a new grade gets by default. These tests can pass while the real flow is broken, or fail for reasons no user would hit. The tests should open the same pages and tabs a user does and state the weights they depend on. The grading they check should then match what the running app does.

In the grading-tab test, `OpenLesson` opens the lesson, and the test then builds the add-grade view model with `Factory.CreateAddGradeDialog`. It never selects the grading tab, so no `GradesView` exists while the dialog runs. Anything tied to the current page or a loaded grades view goes untested. One example is `IsCurrentPage`, which decides whether a view is the one on screen. I want the test to take the last child of `NavigationHost` as the `LessonView` and set `LessonTabControl` to index 1. It should then wait until a `GradesView` among the page's visual descendants reports `IsLoaded`, and only then go on. The attendance test in `LessonTests` needs the same treatment: navigate to `Views.HomeView` and wait for it before making the dialog from the agenda.

This matters for navigation. Callers that ask whether `Views.CourseDetailView` is current would, with the lesson page on top, now find a `LessonView` there. `IsCurrentPage` probably needs to treat that name as the lesson page, or those checks fail once the tests really open the lesson. Opening real views also means a loaded grading tree can hold stale data. `GradingTreeViewModel.LoadCategories` reads a cached course grading tree that does not know about criteria added or moved since it was built. Invalidating `_gradingDataService` before `GetCourseGradingTree` is the plain fix, and it keeps tests from reading an old tree.

In the weight test, the code currently reloads `performance` students after adding "Essay". It then searches `HeaderItems` for that header and edits its weight through `LegacyViewModelsHelper`. That reload is something the test does and a user does not. I would rather edit the weight of the written category header the test already holds and confirm that `course.Written.GradingCriteria` ends up with weight 4. That still covers the weight dialog without leaning on a forced reload.

In the final-grade tests, `AddNewGradeAtDate` is called without a weight. The expected averages, like "4" after a single oral grade, only hold if each grade counts once. I don't want that to hinge on the method's default, which probably is not pinned to 1, so I pass `weight: 1` explicitly in both places.

Since tests now open real pages that stay in the navigation host, Avalonia state will outlive a single test. I would set the test assembly to `AvaloniaTestIsolationLevel.PerAssembly` next to the disabled parallelization, and check that no test assumes a fresh navigation stack. The tests should pin down three things: the grading tab is loaded before the dialog runs, the criterion weight really persists, and final grades come out as expected with explicit weights.